The menu tests still drive the game by calling handlers directly: the leaderboard sign-in, the results screen's way back to the menu, and leaderboard paging done by setting the scroll position by hand. Now that a typed tap can only reach a button a player could actually press, these tests no longer reflect what a player does, and some will fail. They should reach each screen the way a finger would. They should also cover two behaviours that have no tests yet: completing an area unlocks its bonus track with a ceremony, and a Friends list holding only the player offers an invite that shares the link.

Right now `SIGN_IN` taps `OnSocialConnectClicked` straight from the leaderboard, and the result flow taps `OnMenuBtnPressed` to leave a race. The paging test sets `view._ScrollRect.verticalNormalizedPosition` to 0 and then taps `OnScrollDragEnd` itself. All of this worked while a tap could reach any handler by name. The touch rules now reject a tap unless the handler sits behind a button on offer on the top screen, meaning shown, enabled and interactable. The tests have to take the real route.

For sign-in, the signed-out leaderboard puts the connect button on the Friends tab, so `SIGN_IN` taps `_FriendsTabBtn` first. The social tests go the same way. Leaving the results now takes `OnNextPressed` and then `OnMenuPressed`. I read this as the results being split into a page with a Next button and a page with the menu button, though I should confirm that against the results view. For paging, I don't want to poke the scroll rect and fire the drag-end handler by hand. I'll use a drag to the end of the list, so the paging goes through the same gesture a player makes. The doc comment should say "dragging the list to its end" to match. The assertion that rows 1 to 26 come in order stays as it is.

I'm also adding a test for job 6, since nothing covers it yet. A fresh player wins the first area's three tracks against the hard ghosts, using boost to be sure of first place. After each race I check for `_WinPlaceText: 1<sup>ST</sup> PLACE`. One edge case: the car select can put up `ID_AGENT_OFFER` once three tracks are open, as the existing test notes. The loop checks the current screen and presses Escape when the offer shows, so it doesn't depend on exactly when the offer appears. The timing is a guess: `wait 6.5` before the boost tap and `wait 25` for the race. I'd rather assert the place text than the exact time.

After the third win, going back to the menu should end with `ID_AREA_SELECT ID_AREA_COMPLETE`, and `isLevelUnlocked("1-3")` should hold. Then I escape the popup, open desert1 and check that the track select view reports an active ceremony. After five seconds it should be over. Only then should `_Btn 3` reach the car select with level id "1-3". That last step shows the bonus button really starts the track once the ceremony ends. The view needs a way to report whether the ceremony is running, which I expect to add there.

For job 24, the signed-in test already has a Friends list holding only the local player after posting. Tapping `OnInviteClicked` should share `Config.INVITE_FRIENDS_LINK`. The log should show the link followed by ")" and a `startActivity(android.content.Intent)` call, which proves the share intent was fired and not just built. The doc comment picks up job 24 and the invite step.

The new test ends by asserting `Engine.ExceptionCount` is zero. That matters more now, because a refused tap throws `ArgumentException` in the test rather than failing quietly. Other suites need the same care: the shop tests switch to `ButtonScrollToNextCar`, and the social tests sign out before they offer sign-in again.